Fetching the acknowledgement PDF for a measure leaves the HTTP response open whenever the server answers with anything but OK, or when reading the body fails partway. Over repeated use this ties up connections and can stall later requests. A response that carries an empty charset also ends up in the error log instead of being decoded. Every response should be released, and an empty charset should decode like a missing one.

At present GetAcknowledgePDF declares the HttpWebResponse inside the try block. It reads the body only when StatusCode is OK, and it chooses the default StreamReader only when CharacterSet is null. A non-OK answer is never closed. An exception thrown after the response arrives goes straight to the catch, which logs the stack trace and leaves the response open. A CharacterSet of empty string is not null, so it reaches Encoding.GetEncoding(""), which probably throws, and the body is lost to the catch.

My plan is to move the response variable above the try and close it in a finally with a null check. The null check covers the case where the request itself throws and nothing is assigned. The OK path may already dispose the stream through its reader, but closing again does no harm, so a single finally covers every path. I prefer this to a using block because the existing try/catch logging stays untouched. The charset test becomes string.IsNullOrEmpty. The same pattern applies in the other views that call RequestHelper, and they get the same edit. A test should check that a non-OK response is closed, and that an empty charset falls back to UTF-8 decoding rather than being logged as an error.